The routine that alters existing columns for a model fails on value-type properties such as int, DateTime or bool, and it skips columns whose database name differs from the property name. Altering a column should work whatever the property's type and whatever name is mapped to the column.

Right now each field expression's Body is cast directly to MemberExpression. When the selector returns object, a value-type property gets wrapped in a Convert node, so Body is a UnaryExpression and the cast throws. My fix is to unwrap: if Body is a UnaryExpression, I take its Operand, and otherwise I keep Body. I don't want to go further into a general expression walker. A field selector is only ever a property access or a boxed property access, so one level of unwrapping is enough.

The second problem is the membership test against sqlColumns, which uses fd.Name, the property name. Those column names probably come from the database, so the comparison should use fd.FieldName, the mapped column name. With Name, a renamed column is silently skipped. A test should alter an int column and a column with a custom name, and check that both run without an exception and that ALTER is executed for both.